The battle scene that the tests build has no rage bar and no tap challenge. When a hero with full rage fires a shot, the game expects a quick-time event. In this scene that event has no UI, so the rage attack cannot run the way it does in the real game. The scene needs a rage bar, with its percentage, "plus" and full indicators. It also needs the tap-challenge overlay, with a tappable button, percentage and bonus labels, and four bonus sectors. Then a test can fire a full-rage shot, tap through the challenge, and check the result.

The battle HUD builder creates the camera rotation buttons and then goes straight to the menu dialog, the popups root and game messages. The HUD's `rageBar` field is never filled, and nothing creates a `QuickTimeEventManager` or its UI. Because of that, the rage flow cannot run in the scene. A full-rage hero's shot needs a tap challenge before it is fired, and the scene has nothing to show or drive it.

I'll build the rage bar in place, next to the other HUD widgets. It gets a `RageBarUI` on a hidden object, with a percent label, a hidden "Plus" label, a hidden "Full" label reading "Rage!", and an empty `onFillTurnOn` array so the component has nothing extra to toggle. I also add a `SmoothValue` with a 0.3f duration, probably because the bar animates its fill. The tap challenge goes in its own helper, like the menu does, because it has several parts. A `QuickTimeEventManager` object holds a hidden `TapChallenge` child with a `QuickTimeEventUI`. That UI has percent and bonus labels, a "TapButton" whose click is sent to the UI's `OnClick`, and four sector and four "full" sprites built with `Enumerable.Range`. Four matches the design of up to four bonus sectors. The manager gets a reference to the UI directly, not through a lookup. The child starts hidden so that only the event itself shows it. I still need to check that `Enumerable` is imported in this file.

The test should give the hero 100 rage on both the client and the server, equip and use a card, and target twice. After about a second the TapButton should be shown. Twenty taps and a wait should hide `TapChallenge` again, and `QuickTimeEventManager.Instance().GetResult()` should return 50. The hero should have no actions left.